Alerts and action sheets from the navigation service only work once a Shell is running, because every ShowMessage overload goes through Shell.Current. The app now picks its first screen at start-up (a loading page, then the login page or the main tabs) without Shell, so these messages fail there. Messages should show on whatever page is the application's main page. Static helpers, such as the notification code, also need one shared service instance to reach.

Today each ShowMessage overload calls DisplayAlert or DisplayActionSheet on Shell.Current, and the summary comment admits they only work after the Shell runs. The other part of AppNavigationService is being rewritten to push pages through Application.Current.MainPage and NavigationPage. It resets the main page and pushes modals or onto the current tab's stack, and the new loading page sets MainPage directly. With no Shell, Shell.Current is probably null and every alert would throw. I will route all three overloads through Application.Current.MainPage. A DisplayAlert raised on the main page should still surface over a pushed modal, but that is worth checking on each platform. MainPage must also be non-null, so the service cannot alert before the first page is assigned.

Both declarations of the class become partial so the message half and the navigation half compile as one type. The private static _instance field exists but is never assigned. I will expose a lazily created static instance over it, so static code like the notification helpers can call ShowMessage without injection. The lazy creation is not guarded by a lock, which is fine while it is only used from the UI thread. Tests should check that each overload works with a NavigationPage-wrapped login as main page and with the tabbed main page. The two-button alert should return the accept or cancel choice, and the action sheet should return the chosen button text.